In the command-line parser of the version checker, the local variable holding a quoted token has the opaque name `stT`, which makes the quote-handling branch hard to read. It should be renamed to say that it holds the parsed entry, with parsing behaviour unchanged.

When the scan reaches the closing `chQuote`, the code advances `nPosition` past it and takes the substring from `nStartPos` up to that point out of `m_cmdLine`. It stores this in `stT` and trims the quote character from both ends. It returns null if nothing is left; otherwise it returns the value trimmed a second time. The name `stT` says nothing about the value, so a reader has to follow the substring call to see that it is the quoted entry. I am renaming it to `stEntry` in its declaration, its first trim, and both uses in the return expression. The variable is local to this branch, so nothing outside it has to change.

The second `Trim` in the return is redundant, because the value has already been trimmed. Dropping it would not change the result. I am leaving it as it is so this stays a pure rename. The comment above the return still describes the behaviour correctly. Any test should simply confirm that parsing is unchanged: "'abc'" still yields "abc", and an empty pair "''" still yields null.